The flowchart macro helpers, such as NotSpecifiedArgumentMessage and AssertExpression, are plain static methods. Callers have to write them as ClassName.Method(arg). They should be callable in instance style on their first argument, like argument.AssertExpression(), so activity code reads more naturally.

Today NotSpecifiedArgumentMessage takes a string and formats Messages.NotSpecifiedArgumentError with it. AssertExpression takes an InArgument<T> and returns false when the argument or its Expression is null. Both are static methods in a namespace ending in Extensions, but neither marks its first parameter with `this`, so they can only be called through the type name. I'm adding the `this` modifier to the first parameter of each. The bodies stay as they are.

Existing static-style calls keep compiling, so this change is additive. AssertExpression already handles a null receiver through `argument?.Expression`, which matters now that it can be invoked on a null instance. NotSpecifiedArgumentMessage on a string extends every string, but since it is internal that exposure stays inside the assembly. This only works if the containing class is static and non-nested, which I still need to confirm. The same `this` change is going into the ActivityContext and string helpers in the Helpers namespace, so call sites across activities can adopt instance-style calls. A test should check that `argument.AssertExpression()` returns false for a null argument and for a null expression.